A main order dealer is sized by a count of sub orders, so a table built with 20 places cannot take a dealer whose sub order is 20. The mail dealers, which register sub order 20 under main order 6, are refused with an error and their messages are never dispatched. The main order dealer should instead be told the highest sub order it serves, so that every sub order up to that value registers.

Today ALBasicProtocolMainOrderDealer allocates _m_arrSubDealers with exactly _subOrderCount entries. regDealer refuses any dealer whose sub order is >= the array length. With a count of 20, valid indexes run 0 to 19, so the mail dealer at base(6, 20) falls off the end. Off-by-one sizing like this is easy to hit when the natural number to write down is the largest sub order you know about. Callers could each pass "max + 1", but that just repeats the same trap at every call site. I'd rather make the constructor take _maxSubOrder and allocate _maxSubOrder + 1 entries, so the number a caller writes is the sub order itself.

The bound check in regDealer stays as it is, since the array length now carries the +1. The error message should report "sub orders up to" Length - 1, so it no longer speaks of a count. The class and regDealer summaries need to say the table runs from 0 to _maxSubOrder and that only sub orders above it are refused. Every existing constructor call has to be revisited, because a value that used to be a count now allows one more entry. The network test's (2, 10) becomes (2, 2) with a comment, since its push dealer is (2, 2). A test should show that a dealer at exactly the max sub order registers and dispatches, and that max + 1 is refused.